The Rotate bit of ImageOrientation is treated as a plain transpose when a region's pixels are reoriented, so Rotate on its own mirrors an image across its diagonal instead of turning it. A caller who wants a simple clockwise quarter turn has to ask for Rotate plus a horizontal flip. Rotate should mean what its name says: any flips are applied first, and then the image turns a quarter clockwise. The other rotated orientations should follow the same rule. Pixel movement, region placement and recorded orientation all need to agree on this meaning, or processed images and their regions drift apart.

Right now each rotated orientation dispatches to `Transpose`, which swaps x and y through the scratch buffer and then mirrors the result. Rotate calls it with no mirror, so it is a pure transpose. RotateFlipH mirrors horizontally, which gives the clockwise quarter turn, as the helper's own comment says. RotateFlipV gives the counter-clockwise turn, and RotateFlipHV gives the transpose about the other diagonal. That is the "transpose, then flip" model. I want "flip, then turn clockwise" instead, because that is how the coordinate converter, the orientation correction step and the post-process are also being redefined.

The smallest correct fix is to keep `Transpose` as the primitive and change which mirror flags each entry point passes. Rotate becomes transpose plus horizontal mirror, which is the clockwise turn. RotateFlipH, a horizontal flip followed by a clockwise turn, works out to transpose plus both mirrors, the anti-diagonal transpose. RotateFlipV, a vertical flip followed by a clockwise turn, is the plain transpose. RotateFlipHV, a half turn followed by a clockwise turn, is transpose plus vertical mirror, the counter-clockwise turn. I could rewrite `Transpose` to rotate first, but its swap-then-mirror mechanics are already correct. Only the mapping is wrong, so I'll leave the helper alone and strip the turn-direction claim from its comment. I'll give each entry point a one-line comment stating what it does.

Non-square regions are the real check: a width by height region becomes height by width, so the pixel mapping and any region-size swap must agree. The tests should use a 3-wide, 2-high region of distinct values and pin all four rotated orientations, so that the transpose and the anti-transpose can't be confused. For rows 1 2 3 and 4 5 6, Rotate should give 4 1 / 5 2 / 6 3. Callers that currently combine RotatedClockwise with FlippedHorizontally to get a quarter turn probably need to drop the flip, and the recorded orientation should then read Rotate.